The menu tests do not check some visible behaviour of the menus. Nothing asserts that the level-up box shows the new level and then brings in its three shots in turn, or that the boss-defeat screen's bullet stays hidden until the screen is shown. Without those checks, a regression in either could slip through unnoticed. They should be covered.

In the level-up test, the box pops in and the current asserts stop at gold, energy and the top bar's energy label before OKClick is tapped. Nothing checks mLevelUp itself. I want to pin three things. The levelLabel reads "第 2级" once the box has appeared. bullet1Obj is still inactive at that moment. After Engine.Step(20), bullet3Obj is active, which shows the shot sequence runs through to the last one. Checking the last bullet, not every intermediate one, keeps the test from depending on the exact frame each shot fires.

In the boss-defeat test, the existing check is that bulletObj is active 40 steps after Show(). That alone does not prove Show() turns it on, because it could already be active. So I first assert that defeat.bulletObj is inactive before Show() is called. The other test files get similar state checks at the same time, so this fits the broader tightening.